The image uploader spells out full namespaces for the upload callback parameter (`AntDesign.UploadInfo`) and for the JSON deserializer call (`System.Text.Json.JsonSerializer`), even though the short names resolve. This is noisy and inconsistent with the code-cleanup pass across the component library. It should read cleanly, and behaviour must stay the same.

In `ImageUploader`, `OnUploadCompleted` takes an `AntDesign.UploadInfo`. It returns early when the file is null or the JSON response is blank. Otherwise it deserializes the response into a `List<UploadFileInfo>` through the fully qualified `System.Text.Json.JsonSerializer.Deserialize`. The very next argument already uses the bare `JsonSerializerOptions.Web`. That means the System.Text.Json namespace is in scope through a using or global using. The AntDesign namespace probably is too, since the component uses other AntDesign types. I'll confirm that neither `UploadInfo` nor `JsonSerializer` becomes ambiguous with another imported type, such as a Newtonsoft `JsonSerializer` or a project-local `UploadInfo`. I want to keep the compiler's choice the same. I'm not adding a using alias.

Only the names change. The parameter type, the deserializer overload and the options all stay the same, so runtime behaviour doesn't move. A build is the real check. A quick upload test should still confirm that a JSON array response yields the expected `UploadFileInfo` entries, and that blank JSON still returns early. The same cleanup sweep covers the table, breadcrumb, feedback and CRUD base components.